The move classes build their simple gestures (left and right taps, plus left, right, up and down flicks) with gesture type and direction names that the shared gesture recognition definitions no longer provide. These include HIT, WEST, EAST, NORTH and SOUTH. As things stand the project does not compile. The move definitions need to refer to the current gesture vocabulary so taps and flicks are recognised again.

This class's "Simple Gestures" fields construct SimpleGesture values from GestureRecognition.Type.HIT and from compass-style directions such as Direction.WEST, EAST, NORTH and SOUTH. The shared GestureRecognition is now a static class. Its Type enum is NULL, TAP, HOLD, SCRUB, FLICK, and its Direction enum is NEUTRAL, the eight screen-relative directions RIGHT through DOWNRIGHT, and the two circular ones. Apart from FLICK, none of the names this class uses still exist, so every one of those initialisers fails to compile. The mapping is one-to-one: HIT becomes TAP, WEST becomes LEFT, EAST becomes RIGHT, NORTH becomes UP and SOUTH becomes DOWN. I keep the field names and the gesture each field stands for unchanged. I also don't add aliases for the old names in the enum. Two vocabularies for the same direction would invite mismatched comparisons, and the other consumers are moving to the new names anyway.

This file has no circular flicks, unlike the sibling move class, which also needs CIRCULAR_CLOCKWISE and CIRCULAR_COUNTER. The symbol lookup and InputGesture are also moving off the old names. Any remaining references to the old names elsewhere probably still need a sweep. A test should check that a tap on the left comes back from the recogniser as TAP with LEFT and matches leftTap. It should also check that a rightward flick under four-direction mode matches rightFlick, and up and down likewise.